Several game tests end the same way: kill the remaining enemies, then confirm the win scene loads after the win delay and not before. Each test spells this out itself, and one boss test only waits through the delay without checking that the game scene is still up. Every test should check the full win timing the same way, so the tests stay consistent and are easier to maintain.

Two tests end with KillAll, then expect Run("wait 1.9") to start with "SampleScene" and Run("wait 0.2") to start with "win". That pins the win scene to roughly two seconds after the last kill, which is the delayBeforeWin window. The boss test differs. After KillAll it calls Run("wait 1.9") without checking the result, asserts waves.EnemiesAlive is 0, and only then checks for "win". So a bug that loads the win scene too early would pass that test. I plan to move the kill-wait-check sequence into one static helper next to the other helpers, with a short summary naming the 2 s delay. The helper will replace the repeated lines in all three tests. If delayBeforeWin changes later, only one place then needs new timings.

The boss test needs care. Its EnemiesAlive check now runs after the win scene has loaded rather than before. It reads a WaveManager reference taken earlier, so it probably still returns 0. I still need to confirm that the count does not read a destroyed object in a way that throws or resets. If it does, I can move that assertion ahead of the helper call. After the change, every path to victory will pin two things: the game scene is still shown just before the delay ends, and the win scene is shown just after it.